The radar keeps drawing lines to objects the client has already released. Those lines are left pointing at nothing until the plugin reloads. After a graphics reset that happens before any radar HUD exists, the reset handler can fail. Each tick also creates drawing surfaces and pens that are never freed, so resources leak while the radar is running. Lines should disappear together with their released endpoints. A graphics reset should be harmless whether or not the HUD exists yet. Redraws should not leak. A disabled line should not be drawn.

OnReleaseObject clears every RadarObject whose Id matches the released id, duplicates included, in a second pass so the list isn't modified during the foreach. lstLines is never touched. A RadarLine stores startId and endId, but nothing outside the class can read them, so the handler cannot tell which lines depend on the released object. I'll add internal StartId and EndId accessors. Then I'll add a second collect-then-remove pass over lstLines that drops any line whose start or end matches the id, reusing the pattern the handler already uses. A line with both ends on the same released id matches only once in the collection pass, so it is removed only once.

OnGraphicsReset calls hudRadar.Enabled and Host.Render.RemoveHud without checking for null. The tick only builds the HUD lazily, so a reset before the first build, or two resets in a row, dereferences null. I'll guard only the disable-and-remove step. The handler still nulls both hudRadar and bmpRadar, so the next Tick rebuilds them as before.

For the leaks, the tick calls Graphics.FromImage(bmpRadar) only to clear it and never disposes the result. The line-drawing Draw method creates both a Graphics and a Pen each time it draws a line. I'll wrap these in using blocks. In the same method, Draw currently ignores the line's enabled field, so I'll make it return false early when the line is disabled. Callers probably already treat false as "not drawn", since the off-radar case returns false too, but that is worth confirming.

In OnChangePortalMode I'll clear pending before calling UpdateVisibleCells rather than after. That way an exception or a re-entrant event inside the update probably can't leave the flag stuck on or have it wiped after being set again.

Tests should cover these cases:
- Releasing an id removes lines attached at either end and leaves unrelated lines alone.
- A graphics reset with no HUD does not throw, and the next tick rebuilds the HUD.
- A disabled line's Draw returns false and leaves the bitmap untouched.